The two UCD service methods that wrap native calls, the full UCD search and the lookup by ids, copy their input sequences into locals named only `array` and `array2`. When the native call takes two arrays with their lengths, the names do not say which array is which, so a swapped argument would be hard to spot. The locals should be named after what they hold, with behaviour left unchanged.

In the paged full search, `marketStatuses` and `aggregates` are each copied into an array through a `List`, and passed to `UcdService_getAllUcdFull` as `array, array.Length, array2, array2.Length`. The by-ids method does the same with `ucdIds` and `aggregates` for `UcdService_getAllUcdFullByIds`. Both calls pass two array and length pairs back to back. With generic names, a reader has to trace each local back to its source to check that every array sits in the right slot and goes with its own length. I will rename them to `marketStatusArray`, `ucdIdArray` and `aggregateArray`, so each name tells which parameter it feeds. This fits the wider naming cleanup: other service wrappers are being moved from names like `u`, `_param_routeIds` and `_tmp_cim10Ids` to names that describe what the local holds.

This is a pure rename. The copy through `new List<T>(...).ToArray()` stays, so a null sequence still throws before the native call. A zero pointer still gives null and not an empty result, and the argument order is the same. I am not reworking the copy, for example into LINQ `ToArray`, because that is out of scope for a naming change. No test needs new behaviour. Existing tests, if any, should still pass, and it is worth checking that each length still comes from the array it sits beside in the call.